Running the installer's commit step without the optional external-application parameters (appname, apppath, appparams) or without lang does not work properly. Settings that come after them, such as the language, do not end up in the registry. Leaving these options out should be normal, and every other setting should still be written.

The installer decides whether to store or delete ExternalApplicationName, ExternalApplicationPath, ExternalApplicationParameters and language by comparing Context.Parameters[...] against the empty string. When an option is not passed at all, the parameter dictionary returns null rather than "". Null is not equal to "", so the code takes the SetValue branch with a null value. RegistryKey.SetValue rejects a null value with an exception, which probably ends the rest of the commit. That would explain why lang, written later, never lands.

I will switch each of these four checks to !String.IsNullOrEmpty. A missing option and an empty option then both go to the existing DeleteValue branch. Adding `?? ""` at every read would also work, but it is noisier and still leaves each comparison easy to get wrong. The other parameter checks in this method probably deserve a look for the same pattern. A test should run Commit with targetdir, url, docking, hotkey, autostart and lang=de but no app* options. It should then assert that the stored configuration has language "de" along with the other values. It should save and restore the user's existing registry values so the real setup is left as it was.